The BLE and TCP connection handling in the ASCOM driver is unreliable in several ways. Once a BLE link has been made, disconnecting never takes effect: the driver keeps reporting connected and keeps routing commands over BLE. Closing the socket throws if it was never opened. If a BLE command gets no reply, the driver returns the last reply it received, which can belong to an earlier command. Repeated connect attempts can also have their 15-second wait cut short by an older attempt's timer. Disconnect, close and timeout need to behave predictably so clients never act on a wrong or stale reply.

There are four separate faults here, all in how the driver manages connection state. The first is the BLE connect window. `sendConnectBle` starts a one-shot `tipTimer` with a 15000 ms interval whose handler `stoptimer` clears `isTimerDown`. Nothing stops an earlier timer, so if the user retries a connect, the first attempt's timer fires early and ends the newer attempt's wait. I plan to stop the current `timer`, set `isTimerDown` to true, and store the new `tipTimer` in `timer`. Then `stoptimer` clears the flag only when `source == timer`, so a stale timer that was already queued is ignored. The call to `timer.Stop()` assumes the field is never null before the first connect. I still need to check where it gets initialised.

The second fault is `DisConnect`. Its doc comment says it never clears `isBleConnect`, and `GetConnectionStatus` reports connected for good once that flag is set. I will clear `isBleConnect` at the top of `DisConnect`, before the `SendIsBleConnect` one-shot branch, so it is cleared on every path. Commands then stop going over BLE and the status becomes accurate. The BLE link itself still stays open. I am deliberately not tearing it down in this change, and the `DisConnect` doc comment will say so.

The third fault is `CloseSocket`. It dereferences `tcpSocket` even when `OpenSocket` never created it. I will still clear `bIsSocketOpen` first and then return early on null. `Shutdown` can also throw on a socket that never connected or has already dropped. I will swallow that exception so `Close` still runs and releases the handle. I prefer this to a broader try around the whole method, because `Close` failing would be a real problem worth surfacing.

The fourth and most serious fault is in `SendCmdAndGetData_Ble`. It polls `isMessageDown` under `locker2` every 100 ms for 30 tries. On timeout it logs a message and then returns `bleValuel` anyway. Nothing resets `isMessageDown` before sending, so a late reply to an earlier command can end the wait at once and be returned as the answer to this one. My fix is to reset `isMessageDown` under `locker2` just before `BleSend`, and to return an empty string when `times >= 30`. An exception or a null would be an alternative, but the method already returns strings that callers parse, so an empty string is the smallest change. Callers should probably be checked to confirm they handle an empty reply and do not index into it blindly.

Tests should cover these cases. An older timer elapsing must leave `isTimerDown` true. `GetConnectionStatus` must return false after `DisConnect`. `CloseSocket` on a never-opened instance must not throw. A BLE command with no reply must return empty after the poll loop, even when `bleValuel` still holds an earlier value.